The game controller code carries clutter that makes it harder to read and draws compiler and analyzer noise. Instantiate results are cast to GameObject even though the typed overload already returns that. A texture element is cast to Texture. A wait is written as "1 * GameSpeed". Several locals are computed and never read: front-collider lookups, a camera position vector, and two ball-layout values. A doc comment describes that unused camera vector. I want this cleaned up with game behaviour exactly as it is now: same countdown, same ball spawning, same collider and camera placement.

Right now the level-start coroutine spawns a counter from NumberPrefab with a trailing "as GameObject". It then waits "1 * GameSpeed" seconds four times, swapping in "(Texture)NumberPrefabs[i - 1]" each time and setting the scale to 10 on every axis. The ball-spawning loops also wrap Instantiate of _currentBall in "as GameObject". None of this changes what runs. It only hides the intent and draws redundant-cast and unused-value hints. The rest of the same pass touches the main class, the objectives UI, the singleton helper and the shop UI with the same kind of tidying, so this file should match.

The unused values are the clearest problem. In the collider-widening branch and in SetupCameraPosition, a frontCollider is fetched by the "backCollider1" tag and never used. Only backCollider, tagged "backCollider2", is moved, along with the left and right colliders. SetupCameraPosition also builds newPosition from Camera.main and then throws it away before assigning a fixed position. Its summary even says so, which admits the code is dead instead of removing it. In the ball setup, xStartPos and yDelta copy BallStartPosition and BallsYpos and are never read. Only xDelta, from BallsXpos, is used. I will delete these, and I will reword the summary to say only that the camera gets fixed values.

For the casts, I'll rely on the generic Instantiate overload, which returns the same type as its argument. That holds only if NumberPrefab and _currentBall are declared as GameObject. If either one is typed as Object, dropping the cast would break access to .transform and GetComponent. I still need to check those field declarations before trusting the build. The same goes for NumberPrefabs: removing the Texture cast needs its element type to be Texture or a subtype, since it is assigned to material.mainTexture. Going the other way, by keeping the casts and silencing the warnings, would keep the noise and explain nothing, so I prefer letting the types carry the meaning. Writing GameSpeed in place of "1 * GameSpeed" is purely arithmetic, and I'll adjust the nearby comment to match.

Deleting the extra FindGameObjectWithTag calls has one behavioural edge. That call throws when the tag is not defined in the project's tag list. Today a missing "backCollider1" tag would make both methods fail, even though the result is ignored. After the cleanup that failure goes away, which is the only observable difference and an improvement. It also saves a scene search. The Camera.main read in the dropped vector has no side effect worth keeping.

Nothing outside this file has to change because of this file. No signatures move, and BallStartPosition and BallsYpos stay as fields that other code or the inspector may still set. I'm only dropping local copies of them. The main class gets the same treatment for its backCollider1 lookups and its countdown wait, and its other edits stay in that file.

To verify, the project should compile cleanly, ideally with fewer analyzer hints in this class. In play, the countdown should still show four number textures at GameSpeed intervals, with the counter at scale 10 and destroyed afterwards. Balls should spawn at the same positions, sizes and rotations. Camera position and field of view should stay at their fixed values, and the back collider should still be pushed forward by its offset. A play-mode check of the collider positions before and after level setup would cover the risk of accidentally dropping a line that was actually used.